Tapping the locked slot button by the name its handler takes (btn_Slot) still opens the SlotMachine dialog, even though the button takes no input. A tap by either naming form should refuse, with "btn_Slot takes no input now", and open nothing.

Today the host's tap looks in the top view only for an object with exactly the given name. When the view holds the slot button under the other naming form, nothing matches. The tap then stands up a temporary button routed to the view's handler and presses it, so the locked slot opens. Even when a real AY_Button is found and is not Interactable, Click is still called. Only the returned text says "takes no input now". I will make the lookup also match objects whose naming-rule tail (ButtonTail) equals the tapped name's. I will prefer an active match and return "is not shown" only when every match is hidden. The found object becomes the target, so its own AY_Button decides. A refused button must not be clicked at all.

Run is private, so I make it public so the tests can call it directly. The test starts at level 5, presses Play into LevelPlayDialog and taps btn_Slot. It expects the refusal text and, after 1.5 seconds of player loop, no SlotMachine dialog.